In the contract code that pushes the updated cargo-grid GPS marker to every contract owner, the loop variable over `Owners` is called `num`, which says nothing about what it holds. It should read as an owner identity, so the GPS update loops are easier to understand and maintain.

In two places the code sets `m_gps.EntityId` to `m_cargoGridEntityId` and then loops over `Owners` with `foreach (long num in Owners)`, calling `MySession.Static.Gpss.SendModifyGpsRequest(num, m_gps)` for each one. The loops work, but `num` hides the fact that each value is the identity of a player who owns the contract and should get the modified GPS. The fix is purely a rename to `owner` in both loops, so the two stay identical and readable.

I keep the loop bodies and types exactly as they are, and I don't pull the duplicated loop out into a helper. That would be a structural change beyond what's asked, and it isn't needed to fix the naming. Behaviour doesn't change: the same owner identities are passed, in the same order, with the same `m_gps`. Compiling is enough to confirm this, and no new test is needed. I should only check that no other variable called `owner` is in scope at either spot.